The issuer address on the interim certificate editor's payment header comes from a fixed issuer-type lookup. The header should show the address of whoever actually issues the form, both when the form first opens and when company details are refreshed, matching the other form editors.

Right now the form fills UcPaymentHeader1.IssuerAdd with m_clsData.GetFormAddress(AddressType.Issuer, False) in two places: the initial header setup, where Heading is "Interim Certificate", and UpdateCompaniesOnInterface. IssuerName is already taken from m_clsData.Issuer(False), but the address is looked up under the generic Issuer type. When the issuing party differs from what that type resolves to, the name and address on the header can disagree. The fix is to switch both calls to AddressType.IssuedBy. I am doing the same across the other editors, including the fail-to-complete, extension-of-time, interim payment, non-completion, practical completion and revision-to-completion forms. The reimburse editor currently uses Architect and moves to IssuedBy too.

Both spots must change together, otherwise a refresh would undo the correct address. The employer and contractor lookups stay as they are. I still need to confirm that GetFormAddress handles IssuedBy for this form's data class. A test should check that the issuer address shown after load and after UpdateCompaniesOnInterface matches the IssuedBy party's address.